The fishing tests no longer match how the game is played. Their day advance clicks the time UI by hand in a loop, and one check walks home and back to the beach through the town map. Both should reflect the current flow, so the suite tests fishing rather than navigation.

The throw-limit test advances to day 2 with an inline loop. It runs up to 10 rounds while CurrentDay is 1, and each round clicks Main/Canvas/TimeUI/NextTime, waits 3 and reads the scenario. Other tests now need the same "go to the next morning" step, so I want one host call for it: game.Sleep(). I still need to check that it exists on the game host and performs an equivalent advance. The Assert.Equal(2, CurrentDay) right after the call stays in place, so a sleep that overshoots or does nothing still fails the test.

The fishing-sector test ends by going through TestHost.TownMap to MapUI/Home and back to MapUI/Beach, then expects the tutorial scene to reload. The laptop test is being changed at the same moment to reach Asami's room through Main/Spots/Home/MiniMap instead of the town map's Home button. That suggests the town-map route home is no longer how the player gets there, or no longer exists. I am dropping that tail rather than rewriting it. Re-entering the sector after leaving is a navigation concern, and the earlier asserts (tutorial loaded, CurrentSector is SideA) still cover the fishing behaviour itself.